Bubble charts set to encode values by area still size their bubbles as if encoding by diameter: the diameter grows linearly between the minimum and maximum bubble sizes. Readers then see a bubble's area, and so its value, overstated. With the area encoding, the bubble's area, not its width, should grow evenly from the minimum to the maximum size. The diameter encoding must keep working as it does now.

This chart type's clipping and visual-effects rendering, including in 3D, should also match the other chart types that now clip to the plot area and render effects one way.

Today the size code normalises the value into a fraction, or uses 0.5 when `_deltaValue` is zero. It then always maps that fraction as `size * BubbleSizeDiff() + BubbleMinSize()`. That is a linear mapping of the diameter, so `ChartGroup.Bubble.EncodingMethod` has no effect here. For `BubbleMethodEnum.Area` I want the squared size to be interpolated instead: `sqrt(min² + (max² − min²)·fraction)`, using `BubbleMinSize()` and `BubbleMaxSize()`. I choose this over taking the square root of the fraction before the existing linear step, because that would only be right when the minimum is zero. The endpoints stay fixed: a fraction of 0 gives the minimum and 1 gives the maximum. The zero-range case of 0.5 now lands at the midpoint of the area, not of the diameter. The diameter branch stays as it is. The scaling against `PlotArea.Size` that follows is untouched.

The other edits bring this renderer into line with the neighbouring chart code, which now clips with `PlotArea._rect` rather than `GetAxes().GetPlotBounds(...)`. That code also draws its effects with a plain `EffectsPainter.Render`. So I drop the 3D branch that intersects with `GetWallRegion()` and just call `Render(g, rgm)`. I also correct the comment on the stacked log-scale path. It should say that the stacked sums have their logarithms taken after accumulation, rather than describe an axis overload cleaning them. I should still confirm what the stacked call does with values at or below zero.

A test should pin the area encoding down. With a minimum of 10 and a maximum of 20, a mid-range value should give a diameter near 15.81, not 15. The diameter encoding should still give 15 for the same value.